On the Shortcuts tab of the settings window, a shortcut row is highlighted only when its shortcut clashes with another command. If a user types a shortcut that cannot be parsed, such as a typo or an unknown key name, the row looks normal. The user gets no hint that the binding will not work. Such rows should be marked the same way clashing rows are, in all three sections (general, editor and camera), so mistakes show up where the user enters them and do not cause a silent failure later.

BuildGestureRows creates three collections of rows: GeneralGestureRows, EditorGestureRows and CameraGestureRows. Each row gets the view model, a display label, the name of the gesture property with a getter and setter, and then the name of a conflict property with a predicate, for example "UndoGestureConflict" paired with () => vm.UndoGestureConflict. Probably the row re-evaluates that predicate when the named property changes and uses the result to show the warning styling. The predicate today reads only the conflict flag, so a row with an unparseable gesture string is not marked.

The view model apparently already exposes a validity flag for each gesture (UndoGestureValid, BoldGestureValid, FitGestureValid and so on), though the rows do not read it yet. I still need to confirm that each flag exists and means "parses as a gesture". The simplest fix is to widen each predicate to "conflict or not valid". The row type and its constructor stay as they are, and a broken shortcut looks the same as a clashing one. That fits the requirement, which asks for a mark, not a separate message. I could give the row a second predicate and a second property name, or build a combined "problem" property in the view model. Either would touch more code for no visible gain, so I'll keep the change inside this method.

The main risk is refresh. The row is told to watch "UndoGestureConflict", not "UndoGestureValid". If the row updates only when that exact property name is raised, the mark could go stale. That happens when the user edits a gesture so it stops parsing but no conflict notification fires. The row also watches its gesture property name ("UndoGesture"), and validity most likely changes only when that property changes. If the row re-evaluates on either notification, the combined predicate stays current. I need to check how the row subscribes to PropertyChanged and whether the view model raises the gesture property itself on every edit. If not, I should pass the validity name, or make sure the conflict name is raised whenever validity changes.

Some edge cases need checking. An empty string may count as invalid or as "no shortcut". If the Valid flag treats blank as invalid, a user who clears a binding on purpose would see a warning. That needs a look in the view model before I rely on it. An unparseable gesture probably cannot conflict with anything, so the two conditions rarely overlap, and the OR handles the overlap anyway. I'll keep the Undo, Redo, Quick open, Link / Annotate, Bold, Italic, Underline, Strikethrough, Add comment, Zoom in, Zoom out, Zoom to 100% and Zoom to fit rows aligned. Each predicate must pair the matching Conflict and Valid flags, and a copy-paste slip would be easy to miss. I'll also extend the method's summary comment to say a row is marked when its shortcut clashes or does not parse.

No other code needs to change if the validity flags already exist, but I should confirm that they are public and raise change notifications.

A test should set one gesture, say BoldGesture, to a string that does not parse, and assert that the Bold row reports the warning state while the other rows do not. It should then fix the string and check that the mark clears. That check covers the refresh question. A second case should confirm that a real conflict between two valid gestures still marks both rows. A third should confirm that a valid, unique gesture shows no mark.